The SQL query box is meant for reading data, but whatever the batch changes is kept. The screen only comments out some fixed, case-specific spellings of keywords such as update and drop. Anything not on that list runs and persists, including exec/execute calls and explicit commit or rollback statements. We want every batch run from this box to leave the database exactly as it was, while query results still show in the grid as they do now. The explanatory comment above the keyword handling should describe the new behaviour.

Right now the click handler takes the box text and swaps a list of literal, case-sensitive keyword spellings for "--违规脚本--", which turns the rest of each line into a T-SQL comment. It writes the edited text back to the box and runs the box text on a plain connection with a 300-second timeout. It then loads the first result set with dt.Load(command.ExecuteReader()) and binds it to the grid. Nothing wraps the batch, so any statement that gets past the spelling list is committed as soon as it runs. A spelling list can never cover every way of writing a change.

So the main fix is structural. I open a transaction right after connection.Open(), attach it to the command, and always call Rollback once the results are loaded. The rows stay in the DataTable after the rollback, so the grid still works. Before rolling back, the reader has to be closed, so I move it into a using block instead of handing ExecuteReader straight to dt.Load.

The transaction alone is not enough, because a COMMIT inside the batch would end it early and keep the work. A ROLLBACK inside the batch would also end it, and then my own Rollback would throw. exec and execute can start procedures that manage their own transactions. So I also neutralise exec, execute, commit and rollback with one case-insensitive regex on word boundaries, which needs the System.Text.RegularExpressions import. The word boundaries keep identifiers such as "execution" intact. When the batch throws, the transaction probably goes back when the connection is disposed; that path still needs a look.

Tests should cover these cases:
- An insert run from the box leaves no row behind.
- "Commit", "EXEC" and "rollback" are commented out in any case.
- A column name that only contains one of these words is not changed.
- A normal select still fills the grid and shows "完成".